The form's layout setup code fills several list views (listView10, 11, 12, 13, 14, 16 and 18) with their column headers through temporary arrays named array, array2 and so on, some of which are reassigned and reused for a second list view. This reads poorly and breaks from the usual designer style. The designer may also fail to round-trip it. Each list view should receive its columns directly in the call that adds them, with no shared local. The columns, their order and every other list view setting must stay exactly as they are now.

Right now the initialization method builds a local ColumnHeader[] before each column registration and then passes that local to Columns.AddRange. The first local, array, holds columnHeader39 through columnHeader42 for listView10. It is then reassigned to a one-element array holding columnHeader43 for listView11. The same happens with array2: first listView13 gets columnHeader45–48, then the variable is reused for listView14 with columnHeader49–52. After that, array3, array4 and array5 each serve one list view: listView12, listView16 and listView18.

The behaviour is fine. Each reassignment happens only after the earlier AddRange call has finished with the array, so no list view ends up sharing headers with another. The trouble is readability and tooling. Forms designer code is expected to be plain statements on members, and the designer's parser generally does not handle local variables well. A reused local also makes the reader track which assignment is live at each AddRange. The header objects belong to each list view on their own, so the indirection buys nothing.

I will pass the array expression straight into each AddRange call. Then each list view's header list sits right where it is registered, and the locals disappear. I thought about keeping the locals but giving each list view its own distinct variable. That removes the reuse but keeps the extra statements and declarations the designer dislikes, and it still splits each header list from its consumer. Inline array creation is the conventional form here. It also keeps the change purely textual: the same header fields go in, in the same order, to the same list views.

Edge cases are few, but order matters. The elements in each initializer must stay in the current sequence, for example columnHeader39, 40, 41, 42. Changing the order would change the visible column order, and any code that indexes into Columns would read the wrong header. listView11 must keep its single column, columnHeader43. The Dock, FullRowSelect and HeaderStyle assignments that follow each AddRange stay untouched after it. The column Text and Width settings between blocks, such as "Map Type" at width 84, are not affected either.

I also need to check that none of the locals is used anywhere else in the method. If array or array2 were read later, removing them would break compilation. As far as I can tell, each is only consumed by its AddRange call. Before finishing I should still search the whole method for any other use of array through array5. If the file has similar blocks for other list views outside the parts I am touching, it would be tidy to convert those the same way. But I should not assume they exist; that needs a look. Nothing else in the project should depend on these locals, since they are method-scoped.

For verification, a test, or at least a manual check, should build the form and confirm that each affected list view has the expected column count. That means four for listView10, 12, 13, 14, 16 and 18, and one for listView11. It should also confirm that the headers appear in the original order with their existing text and widths. Opening the form in the designer and saving it without changes is a useful extra check that the designer now round-trips the file cleanly.